Saving a plain sales invoice from the quantity-based customer invoice form goes wrong when it does not come from a pre-invoice: it is handled as if it came from one. Once fully paid, the invoice should save with its customer and lines.

In the Case Else branch of the save routine, the first argument to PersistirFacturaVentaCantidad is FacturarOrden OrElse Not NoHacerOE AndAlso Cls.Prefactura.id = 0. Because AndAlso binds tighter than OrElse, this means "invoice an order, or delivery orders are allowed and there is no pre-invoice". That is inverted. The pre-invoice path switches on when delivery orders are allowed and there is no pre-invoice, and off when there is one. The fix is to flip the comparison to Cls.Prefactura.id > 0 and keep the precedence as it is. FacturarOrden on its own still forces the flag.

Whatever that flag drives probably touches orden_entrega. Its nro_factura needs to be a String there, like nro_orden, so the invoice number fits. That type change goes with this one. Anything that reads it as an Integer still needs a look.

A test should open the form for a new customer and add one line with a quantity of 3. Saving with no payment should leave the invoice id at 0. After a full payment, saving should produce an invoice that reloads with the right entidad_id and a single line of quantity 3.